Pressing F to pick up an item or use the catapult is unreliable. Sometimes the press is ignored, and sometimes one press seems to act more than once. This depends on frame rate relative to physics. Each press should count exactly once for whatever the player is standing in. A second problem: a player who is mid-flight from the catapult when the round ends gets movement back on landing. Players should stay frozen once the game is over.

The item and catapult checks sit in `OnTriggerStay`, which runs once per physics step, but they read `Input.GetKeyDown("f")`, which is true for exactly one rendered frame. If that frame runs no physics step, the press is never seen. If it runs several steps, every one of them sees it. That can mean two pickups from one press, or a missed catapult launch. I don't want to move the logic into `Update`, because trigger-stay information only exists in the physics callbacks. Instead I'll turn the press into a per-step flag that `FixedUpdate` sets. Only the first step of the frame takes the press directly. I'll track whether a step has already run since the last `Update`, and `Update` clears that marker. If `Update` sees the press and no step has run in that frame, it parks the press so the first step of a later frame picks it up. After that step, the flag drops back to false on the following step. The trigger callbacks then read the flag instead of the input API.

Separately, the landing code in `Update` unconditionally re-enables `CharacterMovement`. It should check `GameController.Instance.gameEnded` so a catapult flight can't undo the end-of-round freeze. The game controller also stops resending the end-game RPC every frame and sends it only from the server. A test should cover a press during a zero-step frame and during a multi-step frame: each must cause exactly one pickup. It should also check that a flight ending after `gameEnded` leaves movement disabled.